The code that builds missions for the tests repeats itself. The start in the air, heading north with gear up, throttle set and initial speed, is written out in full in the simple missions, in the survival mission, and again in the mission tests. The hidden waypoint ahead is likewise built twice. Whenever one of these starts needs a tweak, every copy has to be found and kept in step. I want one shared air start that the tests can call directly, one shared waypoint builder, and missions that keep building the same scenes at their given heights.

Today `Simple` builds its first objective inline. It makes a `Step(100)`, places "Start" at height 400, gives it a velocity of 120 along z, sets throttle 0.8 and `gearState` 1, and adds it to the list. `Survival` repeats the same five statements at height 500. The mission tests' `PlayMission` repeats them again at 400 through `Scenes.Step` and `Scenes.Place`. The waypoint block appears twice in the same way: place a "Waypoint" tagged "WP", deactivate it, make it the only target, and set radius 300. `Simple` does this at 400 and 2500. The mission with the ground start and the two-plane fight does it at 300 and 3000. Nothing in these copies differs except the height, the forward distance for the waypoint, and the second argument `Simple` passes to `Step` for its waypoint.

I'll pull the air start into a public static method that takes the root and the height and returns the objective. It has to be public because the mission tests, which live outside this class, need it. That lets `PlayMission` shrink to one list initialiser. The waypoint becomes a private static helper that takes root, height and z. No outside caller needs it. Keeping the placement inside `Place` and the objective inside `Step` means the helpers only gather what each call site already did.

With those in place, `Simple`'s loop becomes a single choice per type: a waypoint for type 0, `Step(type, 90)` otherwise. One detail needs checking here. The old loop built every step, including type 0, with `Step(type, 90)` and then filled in the waypoint fields. The shared helper uses `Step(0)`, as the fight mission already did. So the simple missions' waypoint step loses that second argument. I still need to look at what `Step`'s second parameter controls and what it defaults to, to be sure the simple waypoint missions still behave as before.

Separately, the reflection code that fills component fields marks `made[f.Name]` as null when `n > 1` or when the field is an array. A non-array field that got several objects was therefore dropped from the name lookup, even though `values.GetValue(0)` is what gets assigned to it. I'm narrowing the condition to arrays only. A single-valued field then keeps its entry whatever `n` is, and later lookups by that field name probably resolve to the object it was given. It's worth checking who reads `made` by field name to confirm nothing depended on the null.

The other files move in the same direction. The test helpers also carry a spawn-a-plane function twice. `RuleTests` has one using `airplanes[2]`, and `GameTests` has an `Enemy` using `airplanes[1]` with the tag fixed to "AirR". These are being merged into one `Play.Spawn` that takes a tag and uses `airplanes[1]`. `GameTests` also drops its unused `SocialPlatforms` import for `UnityEngine.UI`, because a campaign test now reads `Image` colours on the HUD. Neither of these touches this file, but the air start has to be reachable as `Scenes.AirStart` for the mission tests to compile.

For tests, the existing mission tests should keep passing unchanged in what they assert. That pins down that the start is still at the given height, moving at 120, gear up and throttle 0.8. The survival tests check the 500-metre start indirectly. The campaign and simple-mission tests that fly to the waypoint show that it is still hidden, targeted and reached within radius 300. A check that a scene built through the reflection path still finds a single-valued field by name would cover the narrowed condition.